Three values in the tax calculator are wrong. The marginal-employment limit of 450 per month is applied from January 2012, but it should only apply from January 2013, so 2012 payrolls get the wrong limit. One entry in an integer lookup table breaks the table's otherwise non-decreasing order. And the start of the top tax rate ("Reichensteuer") still uses the 2016 amount for 2017 and later, when it should use 256,304 EUR from 2017 on.

`GeringfuegigBeschaeftigtGrenze` compares `ZeitWert(_monat, _jahr)` against `ZeitWert(1, 2012)` and returns 450 times the period factor from that point. The step should come a year later, so I move the threshold to January 2013. The comment gives the yearly example as 5400, and its date needs to match the code. That means all of 2012 now falls into the `ZeitWert(4, 2003)` branch and returns 400 per month. The branch for April 2003 and later stays as it is.

In the `werte` array, the third row runs 21, 22, 23, 24, 25, 23, 27. The lone 23 between 25 and 27 breaks a sequence that otherwise never decreases, so it is almost certainly a typo for 26. I only fix that one entry. The rest of the table keeps its plateaus, such as 16, 16 and 18, 18, which look intentional.

`StartReichensteuer` returns 254447 for `jahr >= 2016`. I could just change that constant, but that would break 2016 results. So I keep 254447 for exactly 2016 and add a branch for 2017 and later that returns 256304. The `jahr >= 2010` branch and the older ones stay untouched.

Tests should pin down:
- the marginal limit for December 2012 (400) and January 2013 (450), both monthly and with a yearly payment schedule (4800 and 5400);
- the corrected table entry, and that the whole table never decreases;
- `StartReichensteuer` for 2016 (254447), 2017 (256304) and a later year such as 2020 (256304).

Callers that cached or documented the old 2012 limit probably need a look.